The virtual POS screen's passed-card list and cari suggestion list show no proper rows. Each item should appear as its built card or suggestion view. Tapping a passed card should open its receipt PDF, and its detail button should open the collection detail.

The page already has view builders. GecilenKartGorunumuOlustur builds a passed-card view and takes the card plus the MakbuzPdf_Click and Detay_Click handlers. PosCariAramaGorunumuOlustur builds a cari suggestion row. Nothing currently feeds list items into them. I am wiring the same way the taksit list, the breadcrumb and the bildirim list are being wired: a ContainerContentChanging handler that skips recycle-queue calls, puts the built view in args.ItemContainer.Content, and sets Handled. I use this rather than a XAML DataTemplate so the row logic stays in the C# builders the page already uses.

The item is cast with "as", so a wrong type gives null. I should check how each builder treats null, because the breadcrumb handler returns early on a type mismatch. The page XAML still has to attach these handlers to the two lists; that probably needs a look. A test should check that recycled containers are left untouched and that the card click and the detail click reach the right handlers.